The test poller's timer can fire again while a previous result check is still running, so checks overlap. An exception thrown during a check is also lost, and the test stalls without telling anyone. Overlapping ticks should be skipped. A failed check should stop polling, get logged, and report the test as failed.

Right now TimerTick just calls CheckResult. _timer is a System.Timers.Timer, going by the ElapsedEventArgs signature. That timer raises Elapsed on thread-pool threads and does not wait for the previous handler to finish. A slow CheckResult can therefore run concurrently with itself and probably fire the completion callbacks twice. If CheckResult throws, the Elapsed event swallows the exception, and the test hangs while the timer keeps ticking.

I'll guard the body with Monitor.TryEnter on a dedicated private lock object. If a check is already in flight, the tick returns at once instead of queuing up behind it, so there is no backlog. A plain lock would block and pile up threads. Locking on this would expose the lock to outside callers. On an exception I stop the timer, log "Check result failed" through _logger, and raise OnStepPassed with a SystemExecutionArgs saying "Test failed". That way subscribers are told through the same channel they already listen on. Monitor.Exit goes in finally. Tests should check that overlapping ticks run CheckResult only once, and that a throwing check stops the timer and raises exactly one failure event.